When the last lesson is deleted and no rows remain, the record label reads "No Records", but the form's fields stay bound to the deleted row, so typing can write into a dead row. Multi-line text fields wrapped in the plus-style text view are also never bound to the current lesson, so their contents do not follow record navigation.

In PositionChanged, the empty-table branch sets CurrentRowIndex to 0 and the label to "No Records" but leaves CurrentRow as it was. The rebinding loop later runs against that stale row, so every fixed widget keeps pointing at a row that is no longer in the table. The doc comment even admits this. I'll set CurrentRow to null in that branch and reword the comment to say the widgets are bound to no row. Each widget's SetValue probably needs to cope with a null row, and I still need to check that.

The rebinding switch dispatches on the widget's type name. It has a case for LessonPlanGtk.TextViewEx but none for LessonPlanGtk.TextViewPlus, so those widgets fall through unbound. TextViewPlus wraps a TextView, so I'll add a case that calls SetValue on its inner TextView with the wrapper's Name, rather than handling the type anywhere else. Tests should cover deleting every record and then navigating, checking that no stale row is written. They should also check that a TextViewPlus field follows the current record.